The DHCP decoder misreads packets whose DHCP payload does not run to the end of the captured buffer. Its option walk goes to the end of the whole byte array, so trailing bytes that belong to no DHCP message, such as padding or another layer, are decoded as options. A Pad (0) or End (255) option is also given a length taken from the byte after it, which corrupts the option list. In addition, Server Name and Boot File are typed as numbers even though they are text. The decoder should respect the declared payload range, treat Pad and End as single bytes, and type those two fields as strings.

Today the option loop in Decode starts at nStart + 240 and runs while nDataIdx is less than by.Length. The option length is read as zero when the index sits on the buffer's last byte. The fit check compares nDataIdx + 1 + lOptionLen against by.Length. Together these let the walk go past the DHCP payload into whatever follows in the buffer. The fix is to bound all three by nStart + nLen, the range the caller passes in. The caller that builds the packet view currently passes m_packet.Length - m_nPos as the length, so that caller also needs to pass the stored length capped to the buffer. Otherwise nLen is still "to the end" and the new bound gains nothing. The HTTP decoder has the same mistake and should slice by to nStart and nLen before it takes the first line.

The loop already gives Pad and End a zero lOptionLen. AddOption, however, reads its own length from data[1] whenever the slice is longer than one byte, and the slice is 2 + lOptionLen, which is 2 bytes here. So a Pad or End option currently takes the next byte as its length. I'll make AddOption return a zero length when lCode is 0 or 255. I'm doing this instead of shrinking the slice, because the loop's slicing and stepping logic then stays as it is.

Declaring sname and file as DATATYPE_STRING is a field-metadata fix. It fits how those fixed-size fields hold text. A test should build a buffer holding a DHCP message followed by extra bytes and check that no options come from the extra bytes. It should also check that a run of Pad bytes before End produces no spurious lengths, and that an option ending exactly at nStart + nLen is handled consistently.